The step runner code that times a step and records its result is noisier than it needs to be. Each of the success, timeout and unhandled-exception paths builds the stats record with a fully qualified type name and keeps one-use temporaries. The three paths name the record variable differently, and one name is misspelt ("stepSats"). The exception path also casts the context to its interface just to log. I want these paths tidied so they read the same way and are easier to review, with no change to what is measured, logged or returned.

Today, after the step's await, each of the three paths reads `ctx.sw.Elapsed` into `endTime` and subtracts `startTime` to get `latency`. The success path also copies `res.SizeBytes` into `dataSize` before `Interlocked.Add` on `ctx._scenarioDataSize`. Each path then builds a `NBomber.Contracts.Internal.Measurement` with the step name, `false`, `0`, the response, `timeBucket` and the latency, and enqueues it on `ctx._scnActor._queue` through `ScenarioStatsActor.ActorMessage.NewAddMeasurement`. The variable is `stepStats` in two paths and `stepSats` in the third. The generic exception path assigns `ctx` to an `IScenarioContext` local, with a comment saying the cast is needed to reach `Logger` and `ScenarioInfo`, and then logs the error.

None of that indirection changes behaviour, so I want to fold it away. Latency becomes one expression, `ctx.sw.Elapsed - startTime`. It is still evaluated right after the await and before any stats work, which keeps the comment about bookkeeping time accurate. `res.SizeBytes` goes straight into `Interlocked.Add`. The record is spelled `Measurement` and called `measurement` in all three paths, which also removes the typo. I could have pulled the build-and-enqueue into a shared helper, but the three paths differ only in the response they pass. A helper adds another hop in a hot path for three short lines, so I'm keeping them inline.

Two things need checking before this compiles. First, the short name `Measurement` only resolves if `NBomber.Contracts.Internal` is already imported or the file's namespace makes it visible, and it must not clash with any other `Measurement` in scope. I need to look at the top of the file, since no other file is changing. Second, calling `ctx.Logger` and `ctx.ScenarioInfo` directly only works if the context's concrete type exposes them publicly, not only as explicit interface members. The old comment claims the cast is needed, so I have to confirm that claim is out of date. If it isn't, the cast has to stay.

Behaviour should be identical, so the existing tests are the main check. A test should still pin down three things. A successful step adds its size to the scenario data size and enqueues one measurement with the response and a non-negative latency. A cancelled step returns the timeout response and records it. A throwing step logs once with the scenario and step names and returns and records the unhandled-failure response.